Two tests in the RENMENO test suite are fragile. One fails whenever the trace output holds other text before the expected exception line. The other can hang the whole test run forever if the UI thread never signals readiness or never exits. These tests need to fail fast and clearly instead.

The trace-listener test checks the captured text with `^ExceptionInstance\.\d+: System\.FormatException`. Without multiline mode, `^` only matches at the very start of the whole string. If anything else is written to the listener first, such as another trace line, the test fails even though the expected line is present. Turning on `(?m)` lets `^` anchor at any line start. That keeps the intent that the line begins with the instance tag, without requiring it to be first.

The STA form test waits on `ready.WaitOne()` and `ui.Join()` with no timeout. If the message loop never starts, or `Application.ExitThread` never runs, the runner blocks indefinitely. I'll give both waits a 30000 ms bound and assert on their results, so a stall turns into a failure. I'll also mark the UI thread `IsBackground`, so a leftover thread can't keep the test process alive after such a failure. The other assertions stay as they are.